A ninja that is moving in on a player keeps going wrong when that player is shot and a retarget finds nobody else. It should give up and run back the way it came, not stall or act as if it never had a target.

In the AI update the current target comes from `actor.TargetedActor`, and an index of -1 sets `target` to null. When the player goes down, `NextTarget` finds nobody and sets -1. That wipes out the reference to the player who was just shot, so the logic that asks whether the target is down never sees it. A ninja caught mid-approach probably never gets its return order. The fix I want is in that shared line. When the index is -1, the actor keeps the target it already had. It is still null if there was never a target, and a target that went down still reads as shot. I prefer this to a special case in the ninja code because any actor that retargets to nobody should remember what happened to its last target.

The test drives the Night level. On the first frame it places a ninja 700 units to the right of the player, facing -PiOver2. At frame 100, after the 1.5 s gathering, it records the distance and asserts it is between 100 and 650, which shows the ninja is really moving in. It then sets the player's life to 0, plays "shot" and calls `NextTarget`. The test pins that `TargetedActor` ends at -1, `rotationY` is exactly 1.6f, and the current action is "run", meaning the ninja heads back.